Adding an employee does not work. The new-employee page shows its form, with the zone and meal-shift pick lists, but there is nothing to receive the submitted form, so no employee gets saved. Saving should take the same fields the edit screen accepts, including dates typed as dd/MM/yyyy, an optional photo, and any chosen zones and meal shifts, and then return to the employee list. When a date is malformed, the form should come back with an error, the pick lists filled, and what the user entered kept, so they can correct it instead of starting over.

The employee controller has only a GET Create. It fills ViewBag.EZone and ViewBag.EMeal from active, undeleted zones and meal shifts and returns the view. No action handles the post, so the form has nowhere to go. The Edit POST already deals with the same inputs: three date strings (WorkingDateStr, DateOfBirthStr, IdentityDateStr), the EmployeeZones and EmployeeMeals Guid arrays, and a photo. So Create should take the same parameters and the view can stay as it is.

I parse each non-empty date string with ParseExact in "dd/MM/yyyy" under the invariant culture. One try/catch covers all three and adds a model error on failure. An empty string leaves its field alone. If the model is valid and a photo came in, I load it with System.Drawing, shrink it to 250 by 250 using CommonAction.FixedSize, write it back in its raw format to Avatar, and store a "data:{content type};base64" prefix in ImageType. I still need to check what happens with an upload that is not an image, because Image.FromStream will throw there. The record then gets a new Guid, Inactive and IsDelete set to false, CreatedDate, and CreatedBy from the signed-in user. For each chosen zone and meal shift I add one m_EmployeeZone or m_EmployeeMealShift row that points at the new ID. Either array may be null when nothing is chosen, so I loop over an empty array in that case. One SaveChanges writes the employee and its links together, and then I redirect to Index.

When validation fails I could rebuild the ViewBag lists by hand, the way Edit does. Calling the GET Create() instead reuses the same queries and keeps the two paths in step. Its return value is ignored and I return View(m_Employee) myself. Those lists are built without a selection. The posted zone and meal choices, and the date texts, should come back through ModelState because they are bound parameters. That probably holds as long as the view renders those fields by the same names, which I should confirm. Edit puts the raw strings into ViewBag explicitly, so that difference needs a look as well.

A few edge cases. If one date fails to parse, any date before it in the same try block is already assigned, but that does no harm because nothing is saved. The error message names only WorkingDate and DateOfBirth even though IdentityDate is parsed the same way.

Tests should check that a valid post creates one employee with Inactive and IsDelete false, and one link row for each chosen zone and meal shift, pointing at the chosen zone and meal-shift IDs. A post with no selections should still save. A badly formatted date should return the form with the error, both pick lists filled, and nothing written.